The Modbus master settings dialog can only be driven with serial port settings. Opening it for a Modbus TCP client connection needs the remote host list and the connection being edited, so the client's requests can name remote hosts and be saved to the right connection.

Today ModbusComSettingInfo is built from the retry cycle, receive timeout, format, function area settings and the Modbus request words, plus a flag saying whether it is Modbus TCP. That flag picks the request size through GetModbusRequestSize. Nothing else about a TCP client travels with the info object. The request table dialog gets its data from this object, and it needs the remote hosts that requests point at and the ConnectionSettings it belongs to. I add a constructor that takes IRemoteHostList and ConnectionSettings and stores them in two new properties. It chains to the existing constructor and passes connectionSettings != null as the TCP flag, so callers can't pass a flag that disagrees with the connection.

For a serial port, both new values are null, and the existing behaviour should stay the same through the chained call. The dialog's ModbusTcpClient mode and the callers still need a look, to make sure they pass a connection only for TCP. A test should check that a non-null connection gives the TCP request size, that a null one gives the serial size, and that both properties are set as passed.